When runtime compilation of the ink story fails and the precompiled story asset is loaded instead, the story runs with no player, ally or NPC function and variable bindings. Dialogue that depends on them breaks. The fallback story should get the same bindings as a freshly compiled one.

In the catch path after compilation fails, the code builds `_inkStory` from `_storyAsset.text`, logs a warning through `LogManager.Story.LogWarning`, and then returns at once. Because of that early return, the binding code further down never runs for the fallback story. Its own comment admits this: no player, ally or NPC bindings. The fix is to drop the `return` so execution falls through to the same binding code the compiled path uses. I prefer that to copying the binding calls into the catch block, which would duplicate them and let the two paths drift apart. I'll reword the comment to match, and remove the `UnityEngine.Assertions` using, which probably isn't needed any more.

The inner catch, for when the asset itself fails to parse, keeps its own handling. I still need to check what happens after it so the binding code never runs on a null `_inkStory`. A test should force compilation to fail with a valid asset and assert that the bound external functions and variables respond.